The friend panel script is hard to read because several of its locals and fields have meaningless or misleading names. The downloader field is a single letter. The friends-request callback takes a parameter called arg1. The page count is built from a misspelled "devide" variable. The page slice is collected into "rf". Anyone maintaining the paging and friend-loading code has to decode these names before they can reason about it. The request is to give them descriptive names across this and the related UI scripts, with no change to behaviour, so that the code explains itself.

Today FriendPanelManager stores the Downloader it takes from the VkApi game object in a field named d. OnGetFriendsCompleted receives its VKRequest as arg1, checks arg1.error, re-enables RefreshButton and returns on failure, and otherwise deserialises arg1.response. The page-count method divides friends.Count by friendCards.Count into a variable spelled "devide" and adds one when there is a remainder. The page-slicing method copies friends starting at (CurrentPage-1)*friendCards.Count into a list called rf. None of these names says what the value is. "devide" is also misspelled and names the operation rather than the result, which is the number of full pages.

I am renaming only. The field becomes downloader. The callback parameter becomes r, matching how VKRequest objects are already named where requests are built and in other callbacks such as InviteLogic's. devide becomes fullPages, which makes fullPages+residue read directly as the total page count. rf becomes pageFriends. I considered tidying the logic as well, for example replacing the division and residue with a single ceiling expression, or fixing the uknownUserPhoto spelling. I am leaving both alone. The ceiling rewrite would change arithmetic that currently has a guard returning 1, and uknownUserPhoto is a public field that InviteLogic reads and that may carry serialized scene references. Renaming it would break those links. The callback parameter rename is safe because callers bind the method through delegates, not by parameter name.

The same pass covers sibling scripts. In CurrentUserPanelLogic, expires becomes cachedPhoto and returnArray becomes cachedBase64. LogoutButtonController's loginbtn becomes logoutbtn. InviteLogic's request callback OnAppSendRequest2 becomes OnNotificationToAdminSent. Redundant transform.transform and transform.gameObject chains shrink. In LoginMotivation, panel calls become direct Show and Hide calls. That probably depends on the panel field's type changing, which I still need to confirm. I should also check whether d is referenced anywhere else in the file. Since behaviour must be identical, tests should pin down the page count for empty, exact-multiple and remainder friend lists, the per-page slice, and the error path re-enabling RefreshButton.